The order list-building code in this form sets each new item's tooltip through throwaway locals named `a` and `b`. That adds noise to an already deeply nested block. The code should say directly that the last-added item gets the order's date as its tooltip, with behaviour unchanged.

In the list-building loop, every branch adds an item to `listView1` with one of the image keys ("coreloff.png", "corel.png"). It then fetches `listView1.Items[listView1.Items.Count - 1]` into a local (`a` in two branches, `b` in the third) and assigns `(string)order.date` to its `ToolTipText`. Those one-use locals exist only to be written once. They make three nested branches longer and reuse the name `a` in sibling scopes. I'll drop them and assign `ToolTipText` on the indexed item in a single statement. I'll keep the existing comment, because it still explains why the last item is the right one.

I could capture the `ListViewItem` that `Items.Add` returns. That would be more robust, but it would change every `Add` call inside the inner if/else. For now I want a pure cleanup that changes no behaviour. The same tidy-up applies elsewhere: dropping redundant casts like `(System.Drawing.Image)null` and folding `flag`/`str2`-style temporaries. Any check should confirm that each added item, in every branch, still shows its order's date as a tooltip.